The fullscreen button on the Display card and the "start in fullscreen" checkbox show no label at all, only the ⛶ glyph or an empty checkbox. The header fullscreen button has the same problem. Users cannot tell what these controls do. They need real, translated captions that follow the selected language.

In the Display card setup, `_btnFull2` is built with "⛶ " plus `Lang.T("")`, and `_chkStartFull` gets `Lang.T("")` as its text. `Lang.T` returns the key itself when the key has no entry, so an empty key gives an empty string and the controls come out blank. I will pass proper keys instead: "Fullscreen" for the button and "StartFull" for the checkbox. This matches what the other code paths need. The language-refresh routine and the toggle handler pick between "ExitFull" and "Fullscreen" depending on `_fullscreen`.

Here the button is built with the plain "Fullscreen" label. That is probably fine if startup refreshes the label through the toggle or the refresh routine, but I still need to check that. Each of these keys needs a six-language row in the text table. If a key were missing, `T` would return the raw key, so the caption would show the bare key rather than go blank. A test through the form host should check that `_btnFull2.Text` and `_chkStartFull.Text` are not empty and change after switching language.